In lab L07_08, the cube build step should finish only once the generated cubes actually stand in the body shape. Then Dislocate should take over. Today the test only checks that the cubes come back to their line and that the dynamo moves the tools. A build that ends too early, or that places cubes in the wrong spots, can still pass. The shape the cubes form at the end of the build needs to be checked.

The present test builds the L07_08 FSM with Generate, Build, Dislocate and Done states. It then runs frames until the FSM reaches Done, up to 3000 frames. After that it checks only the final line-up and the tool movement. Nothing pins down when Build hands off to Dislocate, or where the cubes sit at that point. GenerateCubs probably needs to fire a notification when its assembly really finishes, and the Build action needs to wait on that rather than on a timer or an instant finish. That work is in other files and still needs a look. I plan to expose it as a buildComplete event on GenerateCubs.

In the test I subscribe to buildComplete and capture every child's localPosition at that moment. After 10 frames the FSM must still be in Build, which guards against an immediate transition. Then I step frames, up to 3000, while the state is Build, and require that it reaches Dislocate. The captured positions must match the eight-cube first body. The cubes may spawn in any order, so I sort both sets by ToString before comparing, since child order is not meaningful. The rest of the test stays the same: it runs on to Done.